The mesh tests accept any covered area from 80000 to 87000.5 px², so a mesh that spreads over part of the breakwater still passes. The water (87000 px² inside the quay, less the breakwater's 7000) should be covered exactly once, for both the triangle and the quad meshes, and the tests should hold the mesher to that.

Both area checks in MeshTests use a range from 80000 to 87000.5, even though the comment above them says the water comes to 80000 px². A mesh with elements inside the breakwater hole adds area without leaving that range, so the tests cannot catch it. The likely cause is in the Form4 mesher. The loop that fills adres only runs up to np - 1, so the last boundary node in list keeps address 0, the value every non-boundary node gets. Delaunay and Search read adres to keep consecutive boundary nodes joined, so the boundary edges at that node are probably not held and elements can cross the boundary there.

I am extending that loop to cover np itself. I will not widen the tolerance or special-case the last node anywhere else. I still need to check whether list(np) can repeat list(1) to close a ring, because then the new last write would replace the first node's address. With the loop fixed, both the triangle and quad checks should expect 80000 within 0.5, which allows for rounding in the coordinates but not for a single element inside the breakwater.